Under Mono, the options dialog's dissídio grid cannot be used to add a month. When I click the new row, type a month, tab to the rubric column, pick an event and tab away, the grid either adds extra items or throws. As a result, a month can only exist if it was saved before. There is a second problem: a saved collective agreement date reopens unticked under Mono, so pressing OK loses it. I want months typed by the user to be saved with their chosen rubric, and the saved agreement date to come back ticked, on Mono as well as Windows.

Right now the form wraps Dissidio.Meses in a BindingList, sets DataPropertyName on ColunaMes and ColunaCodRubrica, and binds dgvDissidio through a BindingSource. Edits therefore go straight into Dissidio.Meses, and the OK handler only counts that list. For the agreement date, when one exists the code just assigns dtpAcordoColetivo.Value. It relies on that assignment ticking the checkbox, which Windows does and Mono, per the comment I'm adding, does not. The date picker fix is simple: set Checked = True explicitly next to the Value assignment.

The grid is the real trouble. On Mono a list-bound DataGridView adds two items for each new row and throws when a typed row is left. There is a second trap. The form's BindingContext is created lazily, the first time a rubric combo opens, and under Mono creating it at that point rebinds the grid and ends the edit in progress. I could keep the binding and work around each symptom, for example by filtering duplicate items or catching the exception, but that fights the binding layer in two places. The simpler route is to drop the data binding entirely: fill the rows with Rows.Add from Dissidio.Meses on load, and rebuild Dissidio.Meses from the grid's rows on OK. The mMesesGrid field goes away. I'll set ColunaMes.ValueType to Integer so the month column matches OpçõesDissidioMes.Mes. I'll also assign dgvDissidio.BindingContext = BindingContext during setup, so the context already exists before any combo opens. The rubric combo column still uses mRubricas as its DataSource, so it still needs that context.

The read-back has some edge cases. The new row must be skipped. An empty cell should become 0, which CInt and Val both do for Nothing. Under Mono the rubric cell may hold the selected item's display text rather than the Short code. Since CodNomeRubrica begins with the code, Val then CShort recovers the number. The "Nenhum evento selecionado" item at index 0 keeps code 0, so a month saved without a rubric still matches a combo item. I'll update that comment, because new rows no longer come from a bound Short property. The Meses assignment has to happen before existeMeses is computed, since the validation that follows depends on it. I'm assuming the Meses property can be assigned; that needs checking in OpçõesDissidio.

The existing test used to seed a month beforehand to avoid exactly this crash. It now has to drive the grid the way a user would. That needs two helpers in the test support class: one that sends real button-down and button-up messages to the centre of a cell, and one that queues keystrokes in SendKeys notation into the dialog's input loop. SendKeys itself needs an active window, which Xvfb lacks without a window manager.

The test should click the new row's month, type 5, tab, click the rubric cell, select index 2 (DISSIDIO, code 20), tab out, and press OK. It should then assert that Meses is exactly "5 20". It should also reopen the dialog after the agreement date is saved and assert that the picker comes back checked.